The workflow design page's code-behind uses cryptic local and parameter names. In IniProcessInfo the form layout helper is held in a variable called `ff`, and the dropdown-binding helper takes its DropDownList as `DD`. These names say nothing about what they hold and slow down anyone reading the file. I want descriptive names here, with no change to behaviour.

IniProcessInfo creates a FormHelper.WfFormLayout in a local named `ff` and uses it only once, to call GetFormList. InitDropDownListGroup takes a DropDownList parameter named `DD` and sets its DataSource, DataTextField and DataValueField. The text and value fields fall back to "Text" and "Value" when null. It then calls DataBind. Both names are abbreviations that mean nothing to a new reader. I'll rename `ff` to `formLayout` and `DD` to `dropDownList`, camelCase, which matches the type each one holds.

This is a pure rename, so nothing else should change. `ff` is a local, so only its one use in this method is affected. `DD` is a parameter of a private method, so callers are probably all in this class and pass it by position, which a rename doesn't affect. I should still search for any named-argument call such as `DD:` before I finish. I'm leaving the other parameters (DataSource, DataTextField, DataValueField) as they are, to keep this small. No test is really needed beyond a compile and a check that the dropdowns still bind the same as before.